Each payment re-verification page repeats the same inline check that a decrypted bank reply carries a valid checksum before the booking is updated. The copies should share one check so the pages cannot drift apart and a fix lands everywhere at once.

Right now this page finds the last "|checkSum=" marker in the decrypted reply and keeps its position in checksum_at. It then compares the text after the marker with Ou1.MD5CalcString of the text before it, ignoring case. The same few lines appear in the other re-verification pages, differing only in variable names. Any slip in one copy, such as the offset of 10 or the position guard, would quietly split their behaviour.

I will move the check onto Ou1 as one method that takes the decrypted reply. That object already owns MD5CalcString, and every page already holds an Ou1. Then I drop each page's checksum_at local and call the method next to the existing regno, reg_no or RB_REF_NO guard. The behaviour has to stay exactly as it is, so a test should cover three cases: a reply with no marker, a marker at position 0, and a checksum that differs only in letter case.